Exporting routes to IFC from a drawing works today only through a command that lives in the test assembly: it reads the routes of a drawing file and makes them the project's routes. The plug-ins themselves have no way to do that. The wanted outcome is that the export takes the routes of the open drawing through the plug-ins' own path, so the runner exercises the real behaviour and not a test-only shortcut.

Right now the test assembly defines `Ifc008Commands`, with a command `IFC008_ROUTES` meant for the runner (`data/ifc008/run.txt`). It asks for a drawing file name and calls `psm_cfunc.ProjModel.load` on it. It copies `ProjModel.Trasses` into a new `Trasses(false)`, sets that as `psm_Global.psm_Vars.PrTrasses`, and prints each route's `TypeComm` and pipe count. Its own comment says it exists because no plug-in command does this yet. Once the plug-in loads the open drawing's routes into `PrTrasses` (`acadnet_load_comms`, once per drawing), the test command is redundant. It is also risky: it fills `PrTrasses` by a route that differs from the one users take. So I drop the class and the `ApplicationServices`, `EditorInput` and `Runtime` usings, which only it appears to need. `run.txt` probably still calls `IFC008_ROUTES`, so it needs a look and likely an update to use the plug-in's path.

In `acadnet_load_comms` I stop setting `ActiveTrassaIndex = 0` when it picks the first route as `ActiveTrassa`. Saving routes puts `ActiveTrassa` back at that index, so the index should stay unset until the main window picks a route. A test should pin down three things. The open drawing's routes reach `PrTrasses` once per drawing. The first route becomes active while `ActiveTrassaIndex` stays untouched. The runner's export still receives those routes without the test-only command.